Two round trips through the forms are not covered by tests. After the effect tools window closes, the paint handler should no longer show a stale preview. A histogram window that saves its position should reopen cleanly from that stored position instead of failing on load.

The existing effect test undoes a change and then calls et.Close() before disposing the form, without checking what happens afterwards. Closing the tools should clear the preview on k, and the next paint should not bring it back. I want the test to call Form1_Paint through the reflection helper Call after closing, then assert that k.preview is null. That pins the behaviour at the point the user actually sees it, which a check made only on close would miss.

For the histogram form, the position is probably saved on close as strings and parsed again by Load. A test that only calls SendToHisto never exercises that path. So after the counting asserts I show and close h, then create a fresh HistoForm, show it and close it. The second Load reads what the first close wrote, so a mismatch in format or parsing throws there. No extra asserts are needed beyond that it does not throw.